When the network NPC is set up, its calculated maximum fly buff and maximum speed buff are written into the fields that hold the current buff levels. This mixes up the buff ceiling with the buff the NPC currently has. The maximum values should be stored as maximums, apart from the current amounts. The current amounts can then fill, drain and be capped correctly.

In the setup code of NetworkNPCLogicUs, GetMaxFlyBuffValue and GetMaxSpeedBuffValue are assigned to flybuff and speedbuff. These names read as the live buff amounts, which flybuffconsumeratio and flybuffincreaseratio probably act on over time. So the NPC starts with a full buff, and nothing records the ceiling that increases should be clamped to. The fix is to assign these results to flybuffmax and speedbuffmax. I prefer this to renaming flybuff, because the current-value fields are presumably still needed. flybuffmax and speedbuffmax are probably declared on PlayerLogicBase or in the class itself, and that still needs checking.

Other code also has to change. Anything that relied on flybuff or speedbuff starting at the maximum now needs an explicit initial value. The increase and consume logic should clamp the current amount between zero and the max fields. Other player logic classes that share this init pattern probably need the same split. A test should set up an NPC with known level and equip data and check that the max fields equal the config results. It should also check that the current buffs start where intended and never go above the max during regeneration.